This port source file no longer compiles against the reorganized shared code. The common data and the input/output map-name containers are no longer plain namespaces, and the old logging namespace is gone. Its imports need updating so the port generator builds again.

The file currently imports Generation.CommonData, MapName.Input and MapName.Output as namespaces, along with CrossCutting.Log. Elsewhere in the port code those three are now imported with using static, which means they are types holding nested members. A plain using of a type name is an error in C#, so this file fails to build. The logging namespace seems to be CrossCutting.Logger now, and this file probably no longer needs it at all. The new CommonIntermediate derives from BaseIntermediate in Business.Intermediate, so this file likely needs that namespace and the plain Generation namespace too.

I'll match the import style the sibling U2A6, U2A8 and U2A16 files use rather than fully qualify each use, because that keeps the member references in the file body unchanged. I still need to check that no short names clash between Input and Output once both are imported statically. The real test is that the solution compiles and the existing generation output stays unchanged.